The start-up test checks the window, level and camera framing against whatever state the shared scene is in when it happens to run. Other tests change that state first, so the result depends on test order. The start state needs to be captured once, before any test runs.

Right now the static constructor of Game sets a temporary PlayerPrefs path and calls Program.Start(), and nothing more. The start-up test then reads the live scene: Windows.CurrentWindow, Level.Instance.Name, the main camera and the torso. Every test shares this one scene, so if another test has opened a window, loaded a different level or moved the player first, the start assertions judge a state that the start never produced. I'll record a snapshot in the constructor right after Program.Start(). It holds the first active window's Type (NONE if none is active), the level name, the camera position and forward, and the torso position.

The menu frames the camera on its first frame, so I need to run Engine.Frame() once before reading the camera. Otherwise it will not yet point at the player. The test then asserts MAIN, a fixed "LEVEL_01", the distance to the torso and the facing against the snapshot. Other tests that leaned on leftover state also need to set up their own, such as resetting achievements or placing the player.